The startup recovery that restores post links for YouTube, Facebook and Instagram still reads old publisher state. It looks videos up by a source-hash field and matches Instagram reels by account id, media kind and submission time. None of this fits the current video model, the Facebook publishing journal or the local Instagram job records.

Recovery should use what the app actually records. Facebook links should come only from jobs Facebook has confirmed for the connected Page. Instagram jobs awaiting verification should be linked to the matching reel. YouTube should be verified only for the open workspace.

The playlist picker code should also live on its own.

The recovery routine runs per workspace and has three independent try blocks, one per platform. Each block swallows its own exception, so a failing platform never stops the others and never reaches the UI dispatcher. Today YouTube results come from YouTubePublisher.RecoverSubmittedResults on a background task. Facebook jobs come from MetaPublisher.RecoverSubmittedJobs. Instagram jobs come from InstagramPublisher.PendingJobs: the attention list is the jobs with no LastError, and candidates for linking are those flagged WaitingForInstagramDecision. Reels are matched on Request.AccountId, MediaKind "reel", an exact caption, and TakenAtUtc within 15 minutes of SubmittedUtc. The YouTube title lookup searches state.Videos by SourceHash, but the video model identifies a source by Hash. The rest of the app now works from journals and repositories rather than these publisher helpers.

For YouTube I call VerifyYouTubeUploadsAsync, but only when the workspace is Wid, probably the workspace currently open. Every other workspace gets an empty list. I want that verification to run only where its results can be shown, not once for every background workspace. I still need to look at how that method scopes itself internally. The title lookup switches to v.Hash. It keeps First, so a result whose hash matches no video throws, and the enclosing catch then drops the remaining YouTube links for that pass, as it does now.

For Facebook I want a small helper that reads the workspace's Meta snapshot. If there is no identity or PageId, it returns nothing. Otherwise it asks the Facebook journal for that Page's jobs, filtered to the workspace's videos. It keeps only the "Verified published" and "Verified scheduled" states, and only jobs with a non-empty VideoId. That way a link is only ever written for something Facebook confirmed, and nothing is sent during recovery. The receipt label stays "Published" or "Scheduled" based on PublishNow.

For Instagram I read the local job repository and keep jobs whose Status is "NeedsVerification". The attention overlay now shows those without a RemoteId, which is a clearer signal that a link is missing than an empty LastError was. Candidates for linking come from InstagramLocalJobRepository.AwaitsBrowserReceipt, so the repository owns that rule. Matching moves to Request.InstagramId against feed.Identity.InstagramId, and to IsVideo in place of the "reel" kind string. The time check becomes PublishedUtc against BrowserShareUtc. Both are nullable, so if either is missing the lifted Duration is null, the comparison is false, and the job stays unlinked. I prefer that to guessing a time. The window stays inclusive at 15 minutes, so the existing comment's example still holds for the window's width.

PickPlaylists has nothing to do with recovery. I'm moving it unchanged into its own partial MainWindow file, with the usings it needs for threading, automation and controls. Callers should not notice. Related work elsewhere stops sign-out from flipping accounts to disconnected, which fits with recovery reading persisted records instead of account flags.

Tests should cover several cases. A reel at exactly 15 minutes either side of the browser share links; one just past that does not. A null BrowserShareUtc or PublishedUtc never links. A caption differing by one character, or a different InstagramId, does not link. Facebook jobs in unverified states, or verified without a VideoId, produce no link, and a snapshot without a PageId yields none. A non-active workspace produces no YouTube links. YouTube titles resolve through Hash.